The collider aspect's per-child material accessors, which get and set friction, restitution and collision response by ColliderKey, dereference the child collider pointer with no check. If the key does not point to a collider in the hierarchy, reading or writing goes through a null pointer and can crash the game. The doc comments already promise that a getter returns 0 (or the default policy for collision response) when the key does not resolve. The code should keep that promise, and the setters should do nothing in that case rather than fault.

Right now every keyed accessor on this aspect follows one chain: it takes m_Collider's ColliderPtr, calls GetChild(colliderKey), and goes straight through .Collider to Material. That covers GetFriction, GetCollisionResponse and GetRestitution, and the matching setters, which work on the ValueRW pointer. Nothing checks whether the child that comes back holds a real collider.

The doc comments for the getters say what should happen with a bad key: friction returns 0, restitution returns 0, and collision response returns the default policy, "if ColliderKey points to a collider in the collider hierarchy." The code does not do this. When the key does not match anything, GetChild probably returns a ChildCollider whose Collider pointer is null. Reading Material through it is then undefined behaviour, and in unsafe code that likely means a crash. The setters have the same problem, and since they write, a bad pointer is worse there than on the read side.

The fix belongs here in the accessor. I pull the ChildCollider into a local, check Collider against null, and only then touch Material. Otherwise the getters return the documented fallback: 0.0f for friction and restitution, and default for CollisionResponsePolicy. The setters skip the write. Another option is to look at GetChild's return value, or a TryGetChild if one exists, and change how it reports a miss. That is a wider change with other callers, and I have not checked what they expect. Throwing an exception is another option, but the docs already describe soft fallback values, so throwing would contradict them. Doing nothing in the setters is consistent with the getters reporting defaults for the same key.

A few edge cases are worth thinking through. A key from a different collider hierarchy may still resolve to a real child, just the wrong one. The existing comment on SetFriction says this, and a null check cannot catch it, so that behaviour stays as it is. Writes still go into the child's material inside the shared blob, and the root material is still not touched, as the SetCollisionResponse comment notes. I am not sure whether a key that resolves to nothing comes back as a zeroed child or whether GetChild asserts first in debug builds. I should check GetChild before relying on the null check as the only guard. Setting a value for an unmatched key silently does nothing, which callers might not expect, but the doc wording points toward quiet defaults.

No other code needs to change. The non-keyed overloads and the rest of the aspect do not go through GetChild in these lines. The only code I am touching is these six methods, and their signatures do not change, so no callers need updating. I should check whether the setters' doc comments also mention what happens with a missing key, and line them up with this behaviour if they do.

A test should build a compound collider, wrap it in the aspect, and use a valid child key to confirm that get and set still round-trip for all three properties. It should then use an invalid key, such as ColliderKey.Empty or an index past the last child, and check three things: GetFriction and GetRestitution return 0, GetCollisionResponse returns the default policy, and each setter returns without error while leaving every real child's material unchanged.